The example program's text command loop crashes on a command it cannot read. A key name that is not a KeyCode, a "run" count that is not a number, or a "click" missing a coordinate ends the process with an exception. The rest of the script is then lost and the normal quit never happens. Such lines should get the usual "unknown command: …" reply, and the session should carry on and exit cleanly.

The loop in Program splits each line and switches on the first word. Only an unrecognised verb gets "unknown command: " plus the line. A known verb with bad arguments throws out of the loop. Enum.Parse<KeyCode> gives ArgumentException for "key x". int.Parse gives FormatException for "run ten" and OverflowException for a number that is too large. A missing argument, as in "click 10", indexes past the end of words and gives IndexOutOfRangeException. Nothing catches these, so the trailing Application.Quit never runs, and anything written on quit is probably never finished.

I could use TryParse in each case and a length check, but that repeats the same fallback in five places. Instead I wrap the switch in one try and reply the same way the default case does. I filter to those four exception types rather than all exceptions, so a real failure inside Host.Frame still surfaces. One gap remains: any of those four exception types thrown from inside a frame would also be answered as unknown. The test starts example.dll with --out in a temp directory and pipes "key x", "run ten", "click 10" and "run 1". It checks for exactly those three unknown replies, that the last line is the status starting "t=0.02 |", that the exit code is 0, and that framerate0 ends with its "Duration in seconds" line.